The English translations class exposes its language code as a public `Lang` property on the concrete type. Callers should only read the language code through the `ITranslations` interface, the way `Lessons` already works. That keeps the concrete class's public surface limited to what consumers actually need.

Right now `Lang` on the English translations class is a public expression-bodied property returning "en". Anyone holding the concrete class can read it directly, which bypasses the interface. `Lessons` in the same class is already an explicit implementation of `ITranslations.Lessons`, so there is precedent for hiding members that should only be reached through the interface. I'll make `Lang` an explicit `ITranslations.Lang` implementation that still returns "en".

The other option is an access modifier change, but an interface member can't be made internal or private while still implementing the interface, so explicit implementation is the clean route. Any code that reads `Lang` off the concrete English type will stop compiling. Those call sites need to be found and switched to go through `ITranslations`. The other language classes probably want the same treatment for consistency. A test should check that reading `Lang` through `ITranslations` still yields "en".